The left and right key presses that redirect a voter to an exit sometimes do nothing. The key check sits inside a physics trigger callback, so whether the press registers depends on frame timing. Every press should reliably redirect a voter standing in the trigger zone.

Right now OnTriggerStay calls Input.GetKeyDown("right") and Input.GetKeyDown("left") directly. GetKeyDown is true only during the rendered frame in which the key went down, while OnTriggerStay runs on the physics step. In frames with no physics step the press is lost, and in frames with several steps it can fire more than once. So I record the presses in Update and OR them into right and left so nothing drops. In FixedUpdate I copy them into turnRight and turnLeft and clear the latches. The trigger callback then reads the turn flags. Each press counts for one physics step, and every voter in the trigger sees it.

I keep the position checks on other.transform.position[0] and the SetVotingBooth calls as they are. A simulation test should show that left and right presses now affect voters at consistent physics steps. The expected positions in the left-turn test shift a little, from -2.9 5.7 to -2.9 5.8, and that test needs updating.